The opponent stats panel in InGameController checks whether the opponent is already a friend, and the code that does it is hard to read. The two lists it builds are called friendsList1 and friendsList2, so you can't tell which one holds in-game friends and which holds social friends without tracing where each was filled. Rename them so the intent is obvious at a glance. The panel's behaviour must stay exactly the same.

Right now the method copies MonoSingleton<UltimateController>.Instance.friendsClass.ingames into friendsList1. It then walks that list comparing each playerId with rtPacket1001.otherProfile.playerId, and on a match it shows oppoStatsRemoveFriend and hides oppoStatsAddFriend. A second block copies friendsClass.socials into friendsList2 and does the same match, except the remove button there is made non-interactable. The numbered names say nothing about which source each list came from, and the comments above each block are doing work the names should do.

I'll rename them to ingameFriends and socialFriends, after the fields they copy. That keeps the copy-then-loop shape and every comparison and SetActive call exactly as they are. I could drop the copies and loop straight over the source collections, or merge the two loops. I'm not doing either here, because that changes structure and could change behaviour. The comment says the social branch's inner loop searches socials again and finds the same entry; that redundancy stays as it is, and the only goal is readability. The same naming cleanup is happening elsewhere in the class, for example data2 becomes cancelData and col/col2 become lineColor/textColor, so this fits that pattern.

Both names are local to their blocks, so nothing outside the method is affected. I just need every use inside each loop, including the indexed accesses, renamed consistently so it compiles. No new test is needed. Any existing check that the add/remove buttons toggle correctly for in-game and social friends should still pass without changes.